The maps and cities module no longer lines up with the shared `Item` save-kind enum, whose members have been renamed to express "new" versus "edit." Saving or updating a map or a point still refers to the old `UPDATE` and `SAVE` names. The module needs to build again against the shared library, and each operation must keep its meaning: fresh items are created and existing ones are edited.

Today `UpdateMap` and `UpdatePoint` call `Save("", user, Item.SaveType.UPDATE)`, and `SaveMap` and `SavePoint` pass `Item.SaveType.SAVE`. After each save, both pairs build an "UPDATE_MARK" parameter array. The shared `Item` type now names these save kinds `EDIT` and `NEW`, so the old references stop compiling. I want a straight one-to-one mapping: `UPDATE` becomes `EDIT` for the update methods, and `SAVE` becomes `NEW` for the save methods. Nothing else in these methods needs to change, and the "UPDATE_MARK" parameters stay as they are. They are plain strings, not enum members, so they are not part of this.

The main risk is swapping the two values. `NEW` on an update would probably insert a duplicate instead of editing the row, and `EDIT` on a first save would try to change a record that does not exist yet. I keep each method's intent tied to the matching name. Other places in this module may also use the old names, the cities code for example, and they still need a look.

A test should save a new map and a new point and confirm each is created. It should then update them and confirm the existing records change rather than gain duplicates.